The P/Invoke declaration for MapViewOfFile in the PlayerStarter namespace has a misspelled parameter, dwFileOffsetHight. It should read dwFileOffsetHigh to match the Windows API naming. That makes the signature easier to read and search, and avoids confusion for anyone checking it against the documentation.

The class imports MapViewOfFile from Kernel32.dll with parameters hFileMappingObject, dwDesiredAccess, dwFileOffsetHight, dwFileOffsetLow and dwNumberOfBytesToMap. The third name has a stray "t". P/Invoke marshals by position and type, not by parameter name. So the misspelling has no effect on the call, and the binding to the native function works today. The problem is only readability, and a mismatch with the documented Win32 name that makes cross-checking harder.

I am renaming only that one parameter and keeping the uint type and its position, so the native signature stays the same. The import is private, so the only risk is a caller in this class using a named argument. That seems unlikely but is worth a quick look. The call in Main probably passes arguments by position and needs no edit. There is no behaviour to test beyond the code still building and the mapping still opening as before.